When a scheduled report's file path contains invalid value references, or the path itself is invalid, the warning message inserts the user-typed text straight into HTML markup. Characters such as <, > or & in a path or variable name are then read as markup, so the message shows up garbled or its layout changes. The warning should show exactly what the user typed.

Right now the warning builder wraps each entry from invalidVariables in a span with the u-nowrap class. It does this for the single-reference template and for the multi-reference list, which joins entries with br tags. For the invalid-path case it formats filePath into the ScheduledReportsPathInvalidTemplate_Srv resource string. In every case the raw user value ends up inside markup that is rendered as HTML. I'll HTML-encode only the user-supplied parts, using System.Net.WebUtility.HtmlEncode, at the places where they are inserted. The surrounding span and br markup has to stay real markup, so encoding the whole warningStringBuilder output at the end would break it. The resource templates probably contain their own markup too.

I still need to check whether the caller encodes the warning string again later. If it does, this would double-encode. A test should feed a path and a variable name containing <, > and & through both the single-reference and multi-reference branches and the invalid-path branch. It should assert that they come out as entities while the span and br tags stay intact.